The project no longer builds against the current framework API. HorizontalAlignment.Centre and the GamerPresenceMode values InMenus and Music no longer exist under those names. The code needs to use the names the API has now so the game compiles again, and title text and presence should behave as before.

The title element builds a BasicText with TextDrawProperties using HorizontalAlignment.Centre. That member now seems to be spelled Center, so this constructor call no longer compiles. The fix is only the rename. Scale 1f, the Vector2.Zero offset and the 40 argument stay as they are, so the title should still draw centred. In the menu and credits sections, the loops over Gamer.SignedInGamers set PresenceMode to InMenus and Music. Those map to AtMenu and WatchingCredits.

I am choosing the nearest existing enum members over a wrapper or alias. These are straight API renames, and an extra layer would add nothing. I still need to search the project for any other use of Centre, InMenus or Music, for example Left/Right siblings and other sections. Music becoming WatchingCredits is a semantic choice more than a spelling fix, so I should confirm it suits the credits screen. The main check is that the project compiles. A quick visual check that the title is still centred would also help.